Some name-format options used across the Teradata-to-Snowflake translator are combined in ways that don't match what the caller means, and they are being cleaned up. NEW ST_GEOMETRY('ST_POINT', …) must still be recognised by its bare type name, qualified or not, so point geometries keep converting.

Today the applicability check takes the first argument and requires it to be a SqlLiteralExpr. The literal's text, with single quotes trimmed, must equal StPoint case-insensitively. It then formats node.Name with NameFormat.FQNofO combined with NameFormat.Unqualified and compares that to StGeometry. The intent is only the bare type name, so ST_GEOMETRY and a schema-qualified form should both match. OR-ing a fully-qualified-style flag with Unqualified muddies that, and it ties this check to a format option that is probably being retired alongside the other odd formats in this cleanup.

I'll pass NameFormat.Unqualified alone, not switch to NameFormat.Simple as several other call sites do. Unqualified already says what this check needs, which is to drop any qualifier. The literal and argument checks stay as they are. I still need to confirm how Unqualified treats quoted identifiers and mixed case; the comparison itself ignores case. Tests should pin down that an unqualified name and a schema-qualified NEW ST_GEOMETRY('ST_POINT', …) both match. They should also show that another type name, or a non-literal first argument, does not match.